The Ifc2x3 and Ifc4 instance classes for covering types have nowhere to hold the PredefinedType attribute. Because of this, the covering type's predefined kind, such as ceiling or flooring, cannot be stored on an instance. Each schema's instance should carry this value so the data survives.

The covering-type instance classes for Ifc2x3 and Ifc4 declare the inherited attributes and inverse sets, ending with ObjectTypeOf_Inverse in the Ifc2x3 class and ReferencedBy_Inverse in the Ifc4 class. Neither has a PredefinedType field. Any accessor that should read or write the value has nothing to act on, so the value is probably dropped. The same gap runs across many entities: coil, wall, transformer, alarm and others are all getting the same treatment.

I'm adding a protected internal PredefinedType field to each instance class, typed with the enum nested class that matches that class's schema: IfcCoveringTypeEnum.Ifc2x3 in the Ifc2x3 class and IfcCoveringTypeEnum.Ifc4 in the Ifc4 class. The two schemas must not share one enum type, because their enum values may differ. The getter and setter for PredefinedType probably need to be checked to confirm they use this field, and any serialization order that depends on field position still needs a look. A test should set PredefinedType on each schema's instance, read it back, and round-trip it through the writer and reader.